Test setup and some form code still build SQL by gluing values into query strings, such as barcodes in the goods inserts for the barcode tests. We want these values passed as bound parameters, so the tests model the accepted way of writing queries and do not rely on manual quoting.

In the barcode test, the goods table is seeded by concatenating each of the first eight generated EAN-13 codes into an INSERT string passed to SQL.SQLInsertUpdate. The codes are digits only, so the query works. Still, it is the string-building pattern we are moving away from across the EGAIS and users tests and the Excel waybill form. The helper SQL.SQLInsertUpdateWithParams already takes SQLiteParameter values, so I switch to it and bind the code as @code. The constant name 'g' stays a literal. I don't build a general escaping helper, because binding is simpler and uniform with the other call sites.

Behaviour should not change. Eight of the ten codes are inserted, all(8) is passed as taken, and the assertion still expects all(9) from randomShtrihCode. The parameter has to be bound as text so the stored barcode keeps its exact string form. A rerun of the test should confirm the expected free code is unchanged.